The page code compares Device.RuntimePlatform against the hand-typed string "iOS" when deciding to drop the bottom, left and right safe-area insets on iPad. A typo in that string would break the check silently. Across the pages, the platform checks should use the framework's named platform constant, so they stay consistent with each other and with Xamarin.Forms. The layout should not change.

Right now the page reads the device safe-area insets. On iOS tablets it zeroes the bottom, left and right insets and keeps the top one. On other devices all four apply. It then adds them to the 10/20 base margins of VerticalContentPanel. All three conditions compare Device.RuntimePlatform with the literal "iOS". That works today, but the literal is repeated three times here and again in other pages. A typo or a difference in case would quietly turn the iPad branch off, and no compile error would catch it. Device.iOS is the framework's own constant for the same value, so swapping it in leaves the behaviour the same and makes the intent clear.

I'm keeping the ternaries as they are and not pulling out a shared helper. The change should stay mechanical and small. Other pages make the same iPad check, and the libraries page checks the platform before setting the cell background, so they get the same swap. There's also a GridLength cleanup going in alongside it. A test should confirm the margins stay unchanged: an iPad gets only the top inset, and a phone with a left inset of 44 still gets a left margin of 54.